The Version converter that the bootstrapper registers at startup never takes effect: builders created later do not know about it, so Version values are not converted. A converter registered once should apply to every JavaScriptBuilder that is created afterwards.

Right now each JavaScriptBuilder constructor gives typeConverterMaps its own new Dictionary<Type, Expression>. The bootstrapper registers the Version mapping only once, on a transient instance. That registration disappears with that instance, and every builder resolved later starts with an empty map. The other option is to change lifetimes, either by making the builder a singleton or by having each consumer re-register. That touches other code and spreads the knowledge of registrations around. Instead I back typeConverterMaps with a private static dictionary that every instance points to, so a registration made through any instance is seen by all of them. typeFormatterMap stays per-instance.

This has costs I need to check. Dictionary is not thread-safe, so I should confirm that registration happens only during startup and not while other threads are reading. Registering the same type twice may now throw or overwrite, depending on whether the register method uses Add or the indexer, so I need to look at it. Tests now share state across instances. A test should register a converter on one builder and confirm that a separately constructed builder applies it. I also need to check whether existing tests that register conflicting converters start interfering with each other.